The save routine that writes each inventory item's "-ius" in-use flag uses a needless explicit ToString() on a boolean that string concatenation already converts. This is noise that trips analyzers. The line should be tidied without changing the save format.

When building saveText for each inventory entry, the code checks whether the item's ID appears in ApparrelManager.CurrentlyActiveIDs by comparing System.Array.IndexOf with zero. The resulting bool is appended after "-ius". Because the left operand is already a string, C# concatenation calls ToString on the bool anyway. That makes the explicit call redundant, and it is the kind of thing a redundant-call inspection flags. The neighbouring lines use ToString("00") on purpose for padding. This one has no format argument, so it adds nothing.

Dropping the call keeps the output text the same, "True" or "False", so existing save files and whatever parses the "-ius" token should read the same as before. I'd still check the loader's comparison to be sure. I'm leaving the IndexOf check and the repeated GetComponentInChildren lookups alone, since reworking them is outside this cleanup. A test would save an equipped item and an unequipped one, then assert the "-ius" values come out as before.